The "next sequence" step in the HMI wraps across the whole sequence table. From the last sequence of one application it jumps to the next application's sequences, and from the very last row it goes back to row 0, which may belong to a different application. Stepping should stay inside the current application and wrap to that application's first sequence. Separately, the sequence-entry status text throws when a row's "enable" value is null. It should show "Disabled" instead.

Today the step handler looks up the current row with Rows.Find, takes its IndexOf, and moves to currIndex + 1 if that is not the last row. Otherwise it goes to Rows[0]. The comment says rows are ordered by (application_id, id), so the sequences of one application sit next to each other. The handler never checks application_id, though, so the "next" row can belong to another application. I want to keep the index-based stepping. I only advance if the next row exists and its application_id equals the current row's, compared with Equals because the values are boxed. Otherwise I walk backwards from currIndex while the previous row has the same application_id, and select that first row. The alternative is filtering the table by application or using a DataView, but that adds allocations and still depends on the same ordering, so the contiguous scan is simpler. Edge cases: an application with a single sequence reselects itself, and the first application stops the backward walk at index 0. If Find fails, IndexOf returns -1 and nothing changes, as before.

In the status-text method, casting a DBNull "enable" to bool throws. I guard with IsNull and treat null as disabled. Tests should cover wrapping within the middle and last applications, the single-sequence case, and a null enable value.